The staging wrapper carries a lot of dead weight. Several methods assign a value and immediately overwrite it, or copy a result into a throwaway local just to return it. While loading tables, one native call for the table's primary column is made a second time and its result is thrown away. This makes the code harder to read and adds an extra native round trip per table. I want it tidied, here and in the matching table-accessor code, with every returned value and error code exactly as it is now.

In `GetSchemaID`, `errorCode` is set to `ErrorCode.OK` and then always reassigned from `tmpErrorCode` before the method returns. There is no early exit in between, so the first assignment does nothing and the out parameter is still definitely assigned. The returned string is stored in `id` only to be returned. `GetSchema` does the same with `schema`, and the column loop puts the result of `TNM_GetTableColumnDataItem` into a local `item` before copying it to `col.Item`. I'll return or assign these expressions directly. The cast to `DataItem` and the use of `PtrToStringAnsi` stay as they are.

The one change with real effect is the table-loading loop. The comment there says a call to `TNM_GetTablePrimaryColumn` repeats the earlier primary-column call and drops its result, so I'll remove the repeat. The only thing it could affect is `errorCode`, which it takes by ref. The next statement, `TNM_NumTableNotes`, also takes `errorCode` by ref and probably overwrites it, so nothing downstream should notice. I should still check that the native function has no side effect the later calls rely on, such as cached state.

`SchemaTable` needs the same cleanup. In `GetCode`, `IsCellValueRange` and `IsCellValueValid`, the `code` or `ret` locals are pre-initialised and later overwritten, so they can be declared at their single assignment or dropped. The bounds checks that return an empty string stay. Tests should show that `GetSchemaID` returns the same ID and error code for known inputs. They should also show that loaded tables keep their primary column, column data items, range flags and notes, and that `GetCode` still returns an empty string for out-of-range indices.